Throughout the option code query module, every view-model constructor, property accessor, command getter and private handler, and every accessor on the SDK model classes, carries a NoInlining attribute. Nothing in these classes needs it. It bloats every property to several extra lines, hides the real logic, and stops the JIT from optimising trivial getters and setters that data binding calls constantly. Please remove these attributes from the affected view models and models, along with any imports and comments that only exist for them. Bindings, commands, paging and search must behave exactly as they do today.

At the moment OptUnderlyCodeInfoVM marks its constructor, every GetValue/SetValue property, every RelayCommand getter, and every private action such as LoadUnderlyCodeInfo, InitializeConn, DetailBtnClick and MoreCommandAction with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. OptcodeInfoVM does the same thing with fully qualified attribute names. The dialog view model that exposes LoadedCommand and BtnOkCommand does it too, and so do the SDK model classes with QueryPosition, SummCount, ExchangeType, StockCode, LastPrice and the rest. One model even has a comment whose only purpose is to explain that the attribute keeps the accessor as a separate call.

I can't find anything that needs that guarantee. The properties pass an expression lambda such as () => SearchKey into GetValue and SetValue, so the base class probably reads the property name from the expression tree and not from the call stack. Inlining therefore should not change which name is stored or raised in PropertyChanged. The plain models raise notifications by hand from their setters, except QueryPosition, which raises none, and the command getters just return a new RelayCommand each time. None of this depends on where a method sits in a stack frame. The attribute only costs us: the JIT has to keep a real call for every trivial field read, and the file is noticeably harder to read.

I could swap the attribute for AggressiveInlining, or leave it on the hot accessors only. Either way, I would still be hand-tuning code that has no measured problem. Taking the attribute off entirely gives the decision back to the JIT, which already inlines small accessors well. It also leaves the code in the shape a reader expects. I am leaving all logic as it is: the page-size setup in the constructors, the reset-before-request behaviour in InitializeConn and LoadUnderlyCodeInfo, the null handling in ItemSelectedCommandAction, and the new-command-per-get getters. This cleanup should not change anything else.

Edge cases are about anything that inspects stack frames. Before I drop the import, I need to check that nothing in these classes or their base classes uses StackFrame, StackTrace, MethodBase.GetCurrentMethod, or logging that pulls the caller's method name off the stack. If something does, inlining could change what it reports. I also need to check that nothing else in each file uses the CompilerServices namespace, such as CallerMemberName, because that would stop the build once the import is gone. Exception stack traces in the catch handlers may drop an inlined frame now and then. That is acceptable for diagnostics, but it is worth knowing.

The same cleanup has to happen together in every file that carries the pattern: both view models in the ViewModels namespace, the dialog view model, and both SDK model classes, including removing the now-meaningless comment about JIT inlining. I will remove each file's System.Runtime.CompilerServices using only where the attribute was its last consumer. OptcodeInfoVM uses fully qualified names, so it has no import to drop.

For tests, the build itself is the first check that no import was still needed. After that I want a test that sets SearchKey, TotalCount, CurrIndex and F27118_SelectedItem and asserts that PropertyChanged fires with exactly those names and that the values round-trip. I also want a test that each command getter still returns a working command, and one that the plain models still raise notifications from the setters that raise them. These should run in a Release build, where inlining actually happens.